Every view that uses our drop-down control has to cast its `DataSource` to `List<DorpDownPair<string, object>>` and its `DorpDownSelectItem` to `DorpDownPair<string, object>` before it can look anything up. The EQ band sync code is a clear case. The casts are repeated on nearly every line, which makes the selection logic hard to read. A wrong type is only caught when the code runs, as a cast failure or a null from `as`. We want the control to give callers its items and selection already typed, so views read them directly. Behaviour must stay exactly as it is.

In this file, two places sync an EQ band's drop-down with its filter type. One finds the band index with `FindIndex` on `SubType`; the other works from a given `idx`. Each first searches the combo box's `DataSource` for an entry whose `(TBQ_Type)d.Value` equals the band's `SubType.Value`. Only if one is found does it set `DorpDownSelectItem` to that entry. It then calls `SetItemIndex` on the matching `coboxIces` picker, using the position of the entry's `Name` in `_modeName`. Every access goes through a hard cast of `DataSource` to the list type and of `DorpDownSelectItem` to the pair type. The properties on the control are probably declared loosely, so callers carry the type knowledge themselves.

I could wrap the cast in a small helper in each view. That would only spread the same assumption around. The cleaner fix is to type the properties on the drop-down control itself as `List<DorpDownPair<string, object>>` and `DorpDownPair<string, object>`. The compiler then checks every assignment and read, and the call sites shrink to plain `DataSource.Find(...)` and `DorpDownSelectItem.Name`. The control's declarations and every view that touches these properties have to change together. That covers the other EQ view, the AFC and ANS mixer views and the scene-name combo. Anything assigned to `DataSource`, such as `_scenList`, probably needs to be exactly that list type, and I still need to check the places that set it.

Behaviour should not change. The `(TBQ_Type)` unboxing cast on `d.Value` stays, so a value of another type still throws. `Find` still runs twice, once for the test and once for the assignment. When nothing matches, both the selection and the picker index are left alone. A null `DataSource` already fails at `Find` today, because a null cast gives null, and it still will. I'll leave that and the duplicate lookup as they are to keep the change mechanical.

A test should pin down two cases. When a band's `SubType` matches an entry, `DorpDownSelectItem` becomes that entry and `coboxIces[index]` gets the entry name's index in `_modeName`. When no entry matches, both stay as they were. A clean build across all dependent views is itself the main check.